Prompt nodes in the workflow tree produce no OXP of their own. When a menu's OXP is built, each prompt under it should show up as a prompt element that gives its id, its path, its concrete prompt type and its tag. Target prompts are populated from that tag, so the element must carry it.

Today the Prompt class exposes only its Guid `Tag`. It pulls in the `IXVEVO.Mfp.Pja.Framework` namespace, which the tree code is moving away from. `Node` declares `GenerateOxp()` as abstract, so the prompt class needs its own implementation before `Menu.GenerateOxp()` can nest prompts among its children. I'll reuse the shared `GenerateOxpElement` helper on `Node` with the name "prompt" and an empty list of children. That gives the same id and path attributes that groups, menus and forms get. Then I parse the result and add a `type` attribute from `GetType().Name`, so derived types such as DatePrompt or StringPrompt report their own names, plus a `tag` attribute. Adding these through XElement rather than splicing strings keeps the escaping right. The output is serialized with DisableFormatting to match the other nodes.

A test should build a menu holding a DatePrompt and parse that prompt's OXP. It should check that the element name is "prompt", the type is "DatePrompt", and the tag equals `Tag.ToString()`.